The test suite has two separate auto-adjust tests that are the same except for the button pressed, the bench arguments and the expected DAC range index. That duplication makes both harder to maintain, and adding another auto-adjust scenario means copying the whole method again. I want one parameterized test covering both cases, with unchanged expectations.

Right now FinalAutoAdjustJudgesOneFloat and FirstAutoAdjustJudgesTwoFloats each build a Bench, call Run with 900 and "Auto adjust DAC done", check the DACRangesCB SelectedIndex and call AssertSettlesInWindowMiddle. The only things that differ are the button name (AutoTuneDnBN3 versus AutoTuneDnBN2), the device arguments ("--window 700 850 --floats 1" versus "--window 700 850") and the expected index (4 versus 1). This is a natural fit for an xUnit Theory with InlineData rows taking button, device and range. A shared helper that both Facts call would also work, but it keeps two methods for one idea, and new cases would still need a method each instead of a single data row.

The timeout and the done message stay fixed inside the body because both cases use the same values. Making them parameters would only add noise. Each InlineData row has to keep its button, arguments and expected index together exactly as they are today, so the pairing is not mixed up. The test still pins down that the first auto-adjust lands on range 1, the final one with one float lands on range 4, and both settle in the middle of the window. The new name, FirstAndFinalAutoAdjustJudgeTheirFloats, should describe both cases.